When a project opens with sheets, each sheet's CDE is looked up by company id through the marker API's sheet helpers. That lookup lives outside the sheet itself, so a sheet whose CDE is in fact known can come out as "not found" and be skipped. The CDE should be taken from the sheet itself, while the skip, user-info, relogin and retry behaviour stays exactly as it is.

Right now the per-sheet async step calls vim.MarkerAPI.Sheets.Helpers.GetSheetCDEById(sheet.Body.SheetCDECompany) and gets back a wrapper whose Cde property holds the actual CDE. A null wrapper skips the sheet. Otherwise Cde goes to EFSSHelper.UpdateUserInfo, keys the reloginSucceed cache, feeds cdeLogin with forceReLogin, and its ToString becomes the message passed to requestUserDecision for the retry prompt. The only thing that needs to change is where the CDE comes from. I'll ask the sheet for it through sheet.GetCdeType() and use the returned value directly everywhere the code now reads ssCde.Cde. The control flow stays identical: skip on null, cancel with the cantConfigSheetCDE error if user info can't be updated, and attempt at most one forced relogin per CDE, cached before the user is asked.

I need to confirm that GetCdeType returns a nullable value, or a reference type, so the null check still means "unknown CDE". I also need to confirm its type matches the key of reloginSucceed and the parameters of UpdateUserInfo and cdeLogin. Other callers of GetSheetCDEById probably need the same switch and still need a look. A test should show that a sheet with no resolvable CDE returns Skip. It should also show that two sheets sharing a CDE trigger only one forced relogin.